Two things on the warehouse pages are wrong. After saving a movement, the response lists the item's movements, but their warehouses come back without names, so the UI cannot show where goods went until it reloads. The movements list and the warehouse remainings list also ignore the page's act filters: our client and legal entity, the counterparty's legal entity and client, responsible manager, author, and income and expense item. Saving should return movements with warehouse names, and both lists should keep only the rows whose act matches the filters that are set.

When the movement is saved, the code builds the references from the DTO as bare objects: `new ActItem { Id = ... }`, `new Warehouse { Id = ... }`, and the same for the optional source warehouse. That is enough for the write. But the same session then reads the item's movements back to build the answer, and those movements probably resolve to the instances the session already holds. Those instances are these id-only objects, so the warehouse names in the answer are empty. If I take the references from `repository.Session.Load<T>(id)` instead, I get proxies bound to the session. They cost nothing at save time and fill in their names when the answer touches them. `WarehouseFrom` stays null unless a positive id is given, as it does now.

On the movements page, the query applies conditions such as `ConsiderInCapitalization` and `InspectionRequired`. As far as I can tell, nothing applies the counterparty, responsible, author or item filters that the filter object carries. The warehouse remainings list in the other controller has the same gap. The awkward part is that "our side" and "their side" depend on `ClientSource.IsOur`, and the existing `Sides` helper already resolves that for the grid columns. Writing that conditional swap as a LINQ expression the ORM can translate would duplicate logic and invite drift from what the grid shows. So I filter in memory after `ToListAsync`, using `Sides`, in one internal static predicate that both controllers call. The cost is that these rows are fetched before the filter cuts them. I still need to check that any paging or counting on both pages happens after this filter, so the totals stay right.

The predicate is worth getting exactly right. An empty or null id list means the filter is off. When a list is given, a missing record fails it. The client filter is a single nullable int and applies only when it is above zero, matched against the other side's client. The author is the movement's `CreatedBy` on the movements page and the act's `CreatedBy` on the remainings page, because each grid shows its own author. The income and expense item is the act's own, falling back to its contract's. A movement whose item has no act must not throw, so every access goes through null-propagation. With no filters set, such a movement passes, and with any filter but the author set, it drops out.

Only the remainings controller needs wiring besides this one. It applies its warehouse condition and then this predicate on `l.Item.Act`.

The test should seed a supplier act whose source is a non-our client with a legal entity, and whose recipient is our client. It should also seed a second act with no sides. Goods from both acts get moved. The test should assert three points. First, the save answer names the warehouses in order, "Основной" then "Гараж". Second, the unfiltered period returns all three movements. Third, filtering by the supplier's legal entity, the supplier's client and our client keeps only the supplier act's movements.